When the SDP message hooks hit an error while handling an incoming or outgoing message, they log the error and hand an empty string back to the stack. That throws away the whole SDP body, so one parsing hiccup silently breaks call setup. Instead, a failure should still be logged, but the message should go on unchanged.

Today the incoming SDP handler stores the latest message in incomingMessageInfoRealSdp and returns incomingMessageInfo.Message. Its NullReferenceException and general Exception handlers log and return string.Empty. The outgoing SDP handler has the same pair of catches, also returning string.Empty. The stack probably takes whatever the hook returns as the new body, so a caught exception turns a valid SDP into nothing. The comment even says a failure yields an empty string. That fallback is the problem: losing media negotiation is worse than passing through an unmodified body.

I'll have each catch return the original message text. I'll use incomingMessageInfo?.Message and outgoingMessageInfo?.Message because the NullReferenceException may come from the info object itself being null; a null result there is no worse than today's empty string. I'll keep the log calls as they are and trim the comment to match. The SIP hooks follow the same pattern, including a non-Linksys branch that returns empty, so they should get the same treatment for consistency. A test should throw inside each hook with a non-null info object and assert that the returned text equals the original message, not an empty string.